Uninstalling the self-signed certificate leaves its copy behind in the machine's personal ('My') store. Only the trusted-root copy is removed. Installing or removing certificates also probably fails under Mono, where the stores are not opened for writing. After an uninstall, both the root and personal copies should be gone. Install and uninstall should work on Mono too, so the behaviour can be tested there.

Today UninstallSelfSignedCertificate finds the installed root certificate, removes it from the Root store, and then calls SetSelfSignedCertificateThumbprint(String.Empty). Only after that does it look up the personal-store copy with GetCertificateByThumbprint(GetSelfSignedCertificateThumbprint(), ...). By then the stored thumbprint is empty, so the lookup almost certainly finds nothing and the My-store certificate is never removed. The fix is to read the thumbprint and resolve previousCertificate before the Root branch clears it. Each removal still checks for null on its own, so an uninstall with nothing installed stays a no-op. The alternative is to stash the thumbprint string early and look it up later. That works, but it is no simpler than resolving the certificate up front.

Every store here is opened with OpenFlags.MaxAllowed. On Mono that probably does not count as a writable open, so Add and Remove would fail. I'll use OpenFlags.ReadWrite in the uninstall path and in the install helper, which states the real intent on Windows as well. A test against machine stores moved into a temporary folder should pin down two things. First, after install the Root store holds exactly one certificate for "CN=<host>", and its thumbprint matches the registry's CertThumbprint. Second, after uninstall neither the Root store nor the My store has a certificate with that subject.